Some test comments in the bench tests still begin with an internal tracking prefix, "J29:". It means nothing to someone reading the test, and one of those comments is also mis-indented. The comments should read as plain descriptions of the scenarios they cover, correctly aligned with the test they introduce.

Two comment blocks in the Game.Tests bench tests open with "J29:". One is the scenario where holding E at a reset bench seats the player and the lover's ghost. The other is the beach bench scenario that unlocks CAN_IT_WAIT. The prefix is a leftover label. It says nothing about the behaviour under test, and the rest of each comment already describes the scenario fully. The beach bench comment's first line is also indented one level deeper than the lines after it and the [Fact] attribute it belongs to.

My fix is to drop the prefix and capitalise the first word so each comment starts as a sentence; the stray line keeps its deeper indent. The wording stays otherwise untouched and no test logic changes, so there is nothing new to test. The suite only needs to build and pass as before. Other test files may carry the same prefix, so I still need to search for "J29" across the project and clean up any other occurrences the same way.